On the allocate page, the Allocate and Withdraw radio buttons change the product lists, the disclaimer text and the downtime notice. The disclaimers sit outside the page's update panel, so a partial postback from the radios leaves them stale. The radios should post the whole page so everything on it refreshes together, and a test should guard this.

The test that picks Allocate or Withdraw currently checks only the results: the ddlMoveFrom options, the empty ddlMoveTo, and the CustArea11Alloc disclaimer text. The test harness probably posts the whole page and re-reads its HTML, so those checks pass even when a real browser would do only a partial update of tupdProduct. In that case the disclaimer and downtime notice, which lie outside the panel, would not change. The real question is whether RadioButton1 and RadioButton2 are registered as full postback triggers. I want to check the rendered _updateControls script call directly: panel tupdProduct, an empty async trigger list, and the two radios in the postback list, with the 90 timeout.

Checking how the radios are registered is more direct than simulating the browser's partial rendering in the harness, which does not seem practical. The View and periodicity Submit tests get the same kind of check, each matching its button's full ctl00$cphMain ID. The page markup probably needs these radios and buttons added as postback triggers. I still have to confirm that.